Merchant-assistant data access for purchase orders and purchase plans still calls its stored procedures through an older execution mode (AutoRun_ReturnModel). Other data-access classes use the SqlStore mode. The purchase-order-plan list and purchase-order detail queries should run through that same stored-procedure mode, so that every subclass chosen by product code executes these procedures the same way.

In this purchase-order data-access subclass, two calls still pass ProcessRMType.AutoRun_ReturnModel to the DB helper. The first is the SelectSqlByDataSet call for "ma_pr_get_purchase_orderplan_list", which carries cust_no and sheet_no along with the "0" argument. The second is the GetRMList call for "ma_pr_get_purchase_order_info". Elsewhere the project is standardising on ProcessRMType.SqlStore: the new AbsPurchaseOrderDI base, a sibling purchase-order class, and the payment and customer DIs, which are moving off CALLPROC and Proc. Leaving this class on a different mode would probably mean procedure execution and result handling differ depending on which subclass Create returns for the product code.

The fix is limited to swapping the enum value in those two calls. Procedure names, parameter lists and the trailing "0" argument all stay as they are. I'm not reworking the parameter building here. The other remaining call sites across the project, and the exact behaviour of SqlStore inside the DB helper, still need a look so that nothing is left on the old modes. A test should confirm that both procedures are still invoked as stored procedures with the same parameters. It should also confirm that the DataSet and the typed MaPrGetPurchaseOrderInfoResp list come back populated the way they did before.